The line parser used for node and conductor records now reports how many fields it split a line into. The node reader still calls it the old way. Node lines should parse through the same call form as the conductor reader, with the field count available, so both readers stay consistent.

GetNode first cleans InputStr: when the fourth character is a comma after a non-numeric three-character prefix, it drops that comma. It then splits the line with ParseString(InputStr, ","). If ParseArray(0) is numeric, it treats the line as a plain node record (number, temperature, capacitance). The conductor reader also calls ParseString at its first split and again inside its continuation loop. Both callers are moving to a form that passes an Integer so the parser can report the entry count. That parameter is probably ByRef, or required, which is why every call site needs it. I still need to check ParseString's declaration to confirm this.

I'm adding a local NoEntries Integer next to ParseArray and passing it in. I'm not reworking how the array is read. The count isn't consulted here yet, so node parsing should behave as before. The conductor file gets the same treatment at both of its calls. Any other ParseString callers in the project still need checking. A test should parse a normal numeric node line and the comma-after-prefix form. It should confirm the same fields come back as before and that NoEntries matches the number of fields.